The shared view models still ask for location through the older geolocation interface, but the iOS geolocation service only implements the newer one. On iOS those view models cannot be given a location service, so screens that need the user's position, the OS location state or the stored location permission answer cannot work. The one existing iOS service should also answer to the older interface. It should give the same current location, report whether location is enabled and authorised, ask the user for when-in-use access, and keep that answer in the saved preferences. This should not change how the iOS screens use the service today.

Today GeolocationService implements only IGeolocationService. It already finds the current location, checks IsOSGeolocationEnabled and reads preferences through _preferencesService. The shared view models depend on IGeoLocationService, whose members have different names and shapes. Its Start returns nothing. Its GetCurrentLocationAsync returns a GeoLocation. It also has calls for the stored permission state, asking the OS and being told of a hand-picked city. Nothing on iOS satisfies that interface yet.

I could write a separate adapter class, or move the view models onto the newer interface. The adapter would need its own registration and could drift from the real service. Moving the view models touches shared code that other platforms also use. So I'll have the same class implement both interfaces. Where the names clash I'll use explicit implementations that forward to the existing members. Start discards the task it gets back. GetCurrentLocationAsync copies Latitude and Longitude into a new GeoLocation and passes null through when there is no fix. The same approach fits the explicit IPlatformService and IDialogService members being added next to this. The container registration probably needs both interfaces to resolve to one instance, and that needs a look.

The permission answer is stored in a string dictionary under SettingsKeys.UserPermissionsSettings, keyed by UserPermissionsSettingsGeoLocation. Reading falls back to NotSet when the dictionary is missing, the key is absent or the value doesn't parse as the enum. AskForOSLocationUsageAsync requests LocationWhenInUse and stores Allowed or Denied. It then raises AuthorizationChanged with the result. IsOSGeoLocationAuthorized needs both a stored Allowed and the OS setting turned on, so it follows the saved answer, not a live permission query. SelectedCityChanged stays empty, because the iOS screens follow GeoCityChanged instead. Saving writes a new dictionary that holds only the geolocation entry. I need to check whether anything else keeps entries under that same key.

Tests should cover several things. Getting the state with nothing stored gives NotSet, and a garbage stored value also gives NotSet. Setting a state and reading it back gives the same value. A null location maps to null, and a real fix keeps its coordinates. A denied request stores Denied and raises AuthorizationChanged with false. IsOSGeoLocationAuthorized is false whenever the stored state is not Allowed.